The averaging policy breaks in three ways. A null event is stored and then crashes the logging loop. Once the shared event buffer fills, further events can no longer be added. An average with no float match sends a "NaN" value. Null events should be ignored and a full buffer should drop its oldest event. When there is nothing to average, nothing should be sent.

Right now `addEvent` enqueues a null event and then logs every entry by reading `co.nameEvt`, so a null entry throws NullReferenceException. I'll make `addEvent` return the buffer untouched on null, and have `polMoyenne` return early too. Otherwise it would still run on a null event. For the full buffer, `Enqueue` throws "Full Buffer!!!!!" once `IsFull()` is true, so `polMoyenne` should drop `evtbuffer[0]` before adding. The catch is that `IsFull` reads a cached `length` that only the length getter recomputes, so it can miss a fill. `Enqueue` therefore has to increment `length` itself, and that belongs in the buffer class, not in the callers. Throwing on overflow is still right for direct callers, so I keep it.

When nothing matches as a float, `nb` stays 0 and `somme / nb` gives NaN. Guarding `nb == 0` with a return means nothing is sent, and the existing test name and its NaN expectation must change to expect empty data. Tests should cover a null event mixed between real ones and pushing past capacity. The test expects 254 retained events, probably because one slot stays free, and 256 sends. They should also check that after a throwing `Enqueue` the length is still 2.